The offset cache in TiffStackReader does not work as intended. The first scan of a file is never stored, and a later scan can replace a longer offset list with a shorter one. The cache should keep the most complete image offset list for each file, so it is not rebuilt again and again and does not lose images.

Inside the lock, the code writes `imageFileOffsets` into `_imageFileOffsets[filePath]` only when an entry already exists with a count above zero. A file seen for the first time is therefore never cached, so every later read scans it again. A file that is already cached is always overwritten, even when the new scan found fewer offsets. That can happen when two threads scan the same file and the older, shorter result finishes last, or probably when a stack is still being written. I am inverting the test: store when there is no entry, or when the existing list is shorter than the new one. A list of equal length keeps the existing entry.

I also plan a `Tiff` alias for BitMiracle.LibTiff.Classic.Tiff, matching another reader, probably to make the name unambiguous. A test should check three cases: a first read populates the cache, a scan with more offsets replaces the entry, and a scan with fewer offsets leaves it alone.